In the nomad camp registration, the first field of each kit entry is called "Template", and the loop variable is "template". The value is really the new prefab's id, the name the cloned camp piece is registered under, not a template it is copied from. The copy source is a separate field. The naming should make that plain, with no change in behaviour.

Register builds a tuple array named kit. Each entry holds a new prefab name such as "Solrenia_DvergrCampFloor", a native source piece such as "wood_floor", and a display name, description and coin amount. The loop looks up the source with DvergrContent.Find and skips it with a warning if it is missing. Otherwise it calls DvergrContent.Clone(template, sourceObject). The first field is the name given to the clone, while Source is what gets copied. Calling the first field "Template" suggests the reverse, and that is easy to misread when a new camp piece is added. I am renaming the tuple element to Id and the deconstructed loop variable to id, and passing id to Clone.

I am choosing a rename over restructuring the kit into a class or reordering the fields. That keeps the change mechanical, and the string literals stay exactly the same. The names are local to Register, so probably nothing else in the file refers to them, but I should check the rest of the method. This fits the other renames I am making elsewhere in the project to fix misleading names. No behaviour changes, so a test only needs to confirm that the registered camp pieces keep the same prefab names and the same source pieces.